The comments above both receipt-opening paths say the button becomes usable again only when the user closes the receipt page. That probably doesn't match what the code does. The comments should describe the actual timing, so nobody relies on a guarantee that isn't there.

Both paths end the same way. One path fetches the receipt URL with GetLocalReceiptUrlAsync and downloads it with GetImageAsync. The other runs the bytes through TextFromImageAsync. Each then hands off to MainThread.BeginInvokeOnMainThread, and the lambda calls this.Shake() before showing the receipt page. Each of these handoffs has the same comment, which says the button comes back when the user closes the page. From how the rest of the lambda is laid out, the button is probably released as soon as the page has been shown, not when it is dismissed. I still need to confirm this in the lambda body before rewording.

I'm fixing the text rather than the behaviour because the current flow is the intended one. Making the button wait for the page to close would need a close callback that the lambda doesn't have. Both copies of the comment must change together, or they will disagree. No logic changes, so there is nothing for a unit test to pin down. At most, a manual UI check should show the button is usable while the receipt page is still open.